Unit conversion to and from centimetres gives wrong results when the value is an area and not a length. Converting an area in decimetres, metres, inches or screen pixels to cm² scales it by the linear factor only, so 1 m² comes out as 100 cm² instead of 10,000. The reverse conversion to pixels applies the PPI only once for areas. Area calculations need the squared factors in both directions so that measured surfaces are reported correctly.

The helper already accepts an `esParaCalculoArea` flag. In the conversion from centimetres back to a unit, that flag squares the 2.54 divisor, but the PPI multiplier is applied only once, and the comment states this on purpose. In the conversion to centimetres, the DM, METRO, pixel and PULGADA branches ignore the flag entirely and multiply by the linear factor (10, 100, 2.54/ppi, 2.54). An area value therefore passes through a linear conversion, and the result is off by the factor itself. Only the pixel case in the reverse direction half-handles areas, and half is still wrong, because square pixels per square inch is ppi².

The fix is to make each factor depend on the flag, in the same form the reverse branch already uses. That means squaring 10, 100 and 2.54 in the forward branches. For pixels it means dividing by ppi·ppi and multiplying by 2.54². On the return path the PPI becomes ppi·ppi for areas, and the comment is updated to match. I keep everything in float with a `(float)` cast on `Math.Pow`, as the existing code does. That way the variable types don't change, and non-area callers get exactly the same numbers as before. The MM and MICROMETRO branches, and the rest of the reverse switch, still need a look to confirm they treat areas consistently. I am not touching them here.

Tests should pin down both directions. 1 m² should give 10,000 cm², 1 dm² should give 100 cm², and 1 in² should give about 6.4516 cm². At 96 PPI, 9216 px² should give about 6.4516 cm², and converting back should return 9216 px² within float tolerance. Tests should also confirm that linear conversions are unchanged, for example 192 px at 96 PPI still gives 5.08 cm.